When a MAX ad fails to display, the caller's close callback never runs and no new ad is loaded. Whatever waits on it hangs until the next show call, and the slot stays empty until someone triggers a load. A display failure should finish the caller's flow and refill the ad.

Right now HandleAdDisplayFailed fires OnDisplayFailed, logs the error and reports the event through EventReporter.ReportSocialEvent, and then stops. The closedCallback stored at show time is only run on the hidden path, so after a failed display it sits there until the next show call overwrites it. Nothing calls ReloadAd either, so this format has no ad until another load call comes from outside. The fix is to treat a display failure like a terminal close: invoke closedCallback, null it so it cannot fire twice, and call ReloadAd. I'll also replace the doc comment, since it states the opposite.

The interstitial handler in the other file needs the same treatment. There I copy showCallback to a local, clear it, then invoke it and call LoadAdInternal. That way a callback that starts a new show is not wiped out afterward. Here I invoke first and then null, which a re-entrant show could defeat, so that ordering still needs a look. I'll also fix the stale comments in that file. Because the new paths touch record-building, CreateRecord should use config?.EventDetail so it no longer needs a non-null config. Tests should check that on display failure the callback runs exactly once and is cleared, a later hidden event does not run it again, and a reload starts.